A brand-new player's hero currently gets no name suggestions: the name dialog opens empty. The server should offer one random male name and one random female name, both drawn from its names list, when a new start signs in for the first time. The default suggestion should match the hero's gender, which is male for a new hero, and naming the hero with that suggestion should succeed. Two players should also be able to give their heroes the same name, with the second player still reaching the world map. Both behaviours need tests.

The helper that drives a second real player starts the program in its own folder and runs it through to a named hero. It does this by polling the server's user files every 20 frames and returning the first record whose Hero Name equals the requested name. That is only reliable while the name is unique. If I ask for a second hero with the host's own name, the host's file matches at once. The helper would then return the host's record before the second game had done anything. It also returns as soon as the name is stored, not when that player's game is actually on the map.

I want the helper to wait for two things. The first is that the helper's screen text shows WorldMap and no longer shows InitialCharacterCreationMenu. The second is that the record it matches has a Username different from host.Record().Username. Excluding the host is the narrowest fix that keeps the helper's signature. An edge case remains: some other earlier player could carry the same name. The same-name test avoids this because the only names involved are the host's and the new player's. With both conditions in place, a new test can ask for the host's name, check that the usernames differ, and check that the second hero kept the name.

For the offered names, I would call the server directly, as GuildTests.CallAs allows. I send login_user with an empty UserRecord, which is a new start with no credentials. The test then reads pUser's RandomNameMale, RandomNameFemale and RandomName. Each should be one of the entries in the server content's Names.json under Male or Female, and RandomName should equal the male one. The test then deserialises pCredentials into a record and sends name_hero with NameData.Name set to the offered name, the way the name dialog sends it, and expects no error. Because the names are random, the test should check that each name belongs to the list and that the fields agree with each other, not compare against fixed strings.

Offering a name has a knock-on effect. The name field is no longer empty when the dialog opens, so every scripted hero creation that types "Aldric" would append to the suggestion. Those scripts, in the jobs host setup and the battle test setup, need to clear the field with backspaces before typing. The comment in the battle test setup should also say why the backspaces are there.